When the player changes settings from the menu while the game is paused, the settings are never written to disk. The pause stops game time, and the save helper waits for game time to move before it writes. Saving the game while paused probably hits the same problem. Settings and saves should be written on the next frame whether or not the game is paused, so the player's changes are not lost.

Right now SaveTheGame and SaveSettings record Time.time into _timeSaveSent and _timeSettingsSent and set the waiting flags. Update writes saveDict or settingsDict through ES2.Save only once Time.time differs from the recorded value. The point of this is that the signal handlers fill the dictionaries during the same frame, so the write happens on a later frame. The menu's pause sets Time.timeScale to 0, which freezes Time.time. The comparison then never becomes true, and the pending write sits there until the game is unpaused, if it is ever unpaused.

I'll switch the stamp and the comparison to Time.unscaledTime. It still holds one value for the whole frame, so the one-frame delay is kept, and it keeps advancing when timeScale is 0. I also considered counting frames with Time.frameCount. That would also work, but it changes the comparison's meaning more than I need to, and unscaledTime is a direct substitute. The stamp and the check have to move together. Mixing the two clocks would compare values that are unrelated. The editor-only Debug.Log messages can keep printing Time.time, since they only label the message.

A test should set Time.timeScale to 0, call SaveSettings, add a settings entry such as Brightness, and run a couple of frames. It should then check that the loaded data holds the value. That pins down both the paused write and that the data added in the same frame is included.